The end-game reason banner should fade out when the table shows the result. Today it waits for a state named Ended, which no longer fits the renamed and reordered game states, so the banner can stay on screen over the result.

EndGameReasonComponent checks each UIGameState change in ValidateState. When the state equals UIGameState.Ended and _isActive is set, it starts StartFadeAnimation. _isActive is only true once StartAppearanceAnimation has run and before a fade begins. The state set is being reworked. The other component I'm touching now tests visibility against UIGameState.Reset instead of Initialization, and that test depends on enum order. The point where the result is shown is now UIGameState.Result, so this comparison has to follow it. Otherwise the banner never fades, or fades at the wrong time. The class summary should name Result as well.

I keep the exact-equality check rather than an ordinal comparison. The enum order is changing, and a single named state is easier to reason about. The remaining uses of Ended and Initialization probably still need a search across the project, including the ordinal range in the visibility component. A test should show that entering Result with the banner active starts the fade. It should also show that Result arriving before the appearance animation, or a repeat Result while a fade is running, does nothing.